The camera-view switcher treats its camera reference as if it were a plain component: everywhere it reads or moves the camera, it first asks for `.transform`, even though the reference is already the camera's transform. This makes the angle check and the six view-switching blocks noisier than they need to be and adds a needless property hop on each access. Please tidy this so the camera is used directly as the transform it is. Camera placement, aiming and the visibility test for viewpoint buttons must behave exactly as they do now.

The script keeps a reference called `gameCamera` and uses it in two places. One is a loop that compares each viewpoint in `btnPosArr` with the camera's facing. The other is a set of switch cases that move the camera to a chosen viewpoint. In the loop it takes the vector from the camera to `btnPosArr[i]` and the vector from the camera to its first child, flattens both to the ground plane, and measures the angle between them with `Vector3.Angle`. In each switch case it turns off the finger gestures object and the `TBOrbit` component, sets the camera position to `btnPosArr[n].position`, aims it at `Vector3.up`, then turns both back on. Every one of those camera reads and writes goes through `gameCamera.transform`.

The members used through `.transform` on the reference are `position`, `LookAt` and `GetChild`, and those belong to `Transform`. So `gameCamera` is probably already declared as a `Transform`, and `.transform` on a component that is a `Transform` returns that same object. The extra hop does nothing except cost a property call and make the reader ask whether the field is a GameObject or a Component. I still need to check the field's declaration to confirm its type before relying on this. If it turns out to be something else, the direct member access would not compile, so the compiler would catch that.

My fix is to drop `.transform` wherever it is applied to `gameCamera` and call `position`, `LookAt` and `GetChild(0)` on it directly. I am not changing the field's type. I am not caching a separate local `Transform`, because the field already is one. I am also not folding the six nearly identical switch cases into a helper that takes an index. That would be a worthwhile cleanup, but it is a different change and would make this one harder to check. The `GetComponent<TBOrbit>()` calls stay as they are, since `GetComponent` works the same from a `Transform`. The lines that go through `UIGame.Instance.GetCameraCtrl()` are not touched either.

The behaviour has to stay identical. The child-of-camera assumption noted in the comment still holds: `GetChild(0)` is now called on the same transform as before, so a camera with no child fails the same way it did. The angle threshold comment about 89 degrees and the flattening to y = 0 do not change. `LookAt(Vector3.up)` still aims at one unit above the origin after each move. Disabling `TBOrbit` around the position write, so the orbit script does not overwrite it, keeps its order in every case.

Nothing else should need editing. The inspector assignment is unaffected because the field itself is not changing. I will search the file for any remaining `gameCamera.transform` so that no case is left half-converted. That matters because the six switch blocks repeat the same pattern, and it is easy to miss one.

A test would move the camera to each of the six viewpoints and check that its position equals the matching `btnPosArr` entry. It would also check that its forward vector points toward `Vector3.up`, and that `TBOrbit` is enabled again afterward. For the angle logic, I would put the camera and its child at known spots with viewpoints straight ahead and directly to the side. I would then assert angles of 0 and 90, and confirm which buttons fall on each side of the 89-degree cut-off, the same as before the cleanup.